The owner-drawn combo box and its list leak GDI resources while painting. Each repaint or item draw creates brushes, pens, string formats, rounded-rectangle paths and a copy of the back-buffer image, and none of them is released. An application that redraws these controls often, such as when hovering, scrolling the dropdown or resizing, keeps adding GDI objects until it slows down or hits the per-process handle limit. The drawing code should clean up after itself on every paint and draw-item call, and what the user sees should stay exactly the same.

Right now every drawing path here allocates and drops disposable GDI+ objects. The item-drawing handler builds a `SolidBrush` for `_highlightColor`, or a `SolidBrush(Color.White)` and a `SolidBrush` for `ForeColor`, plus a `StringFormat`, for each item it draws. `OnPaint` creates two `LinearGradientBrush` instances, a `Pen` wrapped around one of them, two more `Pen`s for `ColorBorder` and white, four `GraphicsPath`s from `Draw.RoundRecta`, a brush and format for the text, and a full `Image.Clone` that it passes straight to `DrawImage`. The second draw-item override stacks four new `SolidBrush` fills for a selected row. It also probably builds `TextAlign` per call and never releases it. All of this waits on the finalizer, which runs far less often than paints happen, so handle counts grow.

The fix is to scope each object to the one drawing call that uses it, with `using` statements. Where the colour is plain white I switch to `Brushes.White` and allocate nothing. That brush is a shared stock brush, so it must never be disposed. The existing `Brushes.White` text calls stay as they are, outside any `using`. The cloned image gets a `using` as well. Dropping the clone and drawing `Image` directly would also work, but I keep the clone so the output stays byte-for-byte the same and the change stays mechanical. `Graphic` and `Image` are still disposed by hand at the end of `OnPaint`.

I considered caching brushes and pens as fields, the way the text box control keeps `myPen` and `myBrush`. But the colours here come from `_highlightColor`, `ForeColor` and `ColorBorder`. A cache would need to be refreshed in each setter, and `ForeColor` changes reach the control through a base-class property. Short-lived per-call objects are simpler and cannot go stale. The cost of allocating them is trivial next to the handle leak.

The first draw-item body and the text drawing in `OnPaint` sit inside `try { } catch { }`. A `using` still disposes its object when an exception is swallowed there, which the old code never did. For `TextAlign` I call `Dispose()` after both branches and before `base.OnDrawItem(e)`. I need to confirm that `TextAlign` is a fresh local `StringFormat` built in that method. If it is a field, a property, or something like `StringFormat.GenericDefault`, disposing it would break the next draw or corrupt shared state. The gradient path in `OnPaint` reads `linearreactangle2.Rectangle` to build its path, so the path's `using` has to nest inside the brush's.

Other controls in the project share the same pattern. The separator line, the tab control, the text box and the track bar all need the same treatment. The text box also needs to dispose its old `myPen` and `myBrush` before replacing them, and to release them in `Dispose`. Those changes go alongside this one so the leak is fixed throughout, not just in this control.

A test should check that the rendered pixels do not change, both for the closed combo box and for selected and unselected dropdown rows. It should also check that the process's GDI object count stays flat across many forced repaints and item draws, where today it climbs. Finally, it should draw items repeatedly to make sure disposing `TextAlign` never causes an `ObjectDisposedException` or an `ArgumentException` on a later draw.